Cloning a trip with reversed addresses can crash the app. If the request for the next trip id fails, the exception escapes the async void handler to the dispatcher. Separately, building the charges dictionary throws a duplicate-key error when the same charge is reached twice through the override logic. Both failures should be handled without taking down the UI, and the error should be logged.

The clone handler is async void. It swaps the addresses and then awaits Azure.Client.RequestGetNextTripId with nothing around it, so a failed request propagates to the dispatcher. I plan to hold the task, await it inside a try/catch, and log the exception with Logging.WriteLogLine. Then I return early, which leaves the addresses swapped. That matches the comment and is no worse than today. Once the guarded await finishes, awaiting the task again just returns the stored result. I could wrap the whole method instead, but that would hide unrelated failures further down.

In the charge merge, the branch where an override has no marker calls dicCharges.Add(cid, activeCharges[cid]) directly. A second unmarked override for the same cid hits that Add twice and throws. A later override match that already added the cid has the same effect. The trailing "!overrideFound" add can collide in the same way. Guarding both calls with ContainsKey keeps the first entry and drops the duplicates. A test should feed two unmarked overrides for one charge and check that one entry results with no exception. It should also make the trip-id request throw and check that the failure is logged and nothing escapes.